Under Mono, the designer code for the bottom panel of the schema-tools file selection page fails. Controls are added to tlpBottomPanel, some spanning columns, before the panel's columns are counted, and Mono rejects a span wider than the columns it knows of so far. The form should build and lay out under Mono as it does on .NET.

Right now, InitializeComponent sets padding, margin and name on tlpBottomPanel, calls Controls.Add for lbFileName at column 0 and row 0, edFileName at 0,1 and lbExtension at 1,1, and then adds the RowStyles and the two ColumnStyles (a Percent 100 column and an AutoSize column). Mono checks a control's column span against the columns it has counted so far, and that happens while the controls are added, before the column styles exist. A span across both columns is therefore refused. On .NET the check is more lenient, which is probably why this worked there.

The least intrusive fix is to call SuspendLayout on the panel before the Controls.Add calls and ResumeLayout(false) after the ColumnStyles are added, so layout runs only once the columns are in place. I'll also leave a comment explaining why. Reordering the whole designer block to add styles first would also work, but it is a larger change. Suspending layout matches the designer's usual pattern. A test should open this page under Mono and check that it constructs and lays out without an exception.